Scripted input is too strict about GUI labels. `press` needs a button's full label, so a script must copy long captions such as "Move To location ['face','x','y']". It also cannot set an on/off control to a chosen state. `type` only works when a field is named by a single word, and cannot reach sliders. Scripts should be able to name controls by the start of their label, optionally followed by a choice such as on or off. They should also be able to address fields with multi-word text and sliders by their label. Malformed lines should be rejected early.

Today `press` takes the rest of the line, trimmed and unquoted, and passes it to `EngineHost.PressButton` as the whole label. `type` treats `w[1]` as the field's text and joins the remaining words as the text to enter. That ties a field's name to one word and gives no way to say which slider is meant. Because `w[1]` is only read inside the queued lambda, a short `type` line fails frames later instead of at parse time. If `press` is matched by the label's beginning, an empty label would probably match the first control it meets. So I reject that with a `FormatException`, the same way other bad lines are probably reported. I also require at least three words for `type`.

I don't split the field name from the text in the parser, because only the engine side knows which labels exist. Instead I pass everything after `type` to `EngineHost.TypeText` as one string. That method, and `PressButton`'s handling of a prefix plus an optional choice, still need reworking to match. I also update the header comment. The tests should pin down `press Online Mode off` and `on` toggling network access, and `press Move To location` finding the button by its beginning. A rejected empty `press` would be worth checking too.